Two places in this file use a local variable called `temp` for values that are not temporary in any useful sense. In the time-edit handler it is the array of time components (milliseconds, seconds, minutes, hours, days). In `OpenList.Copy` it is the new copy being built and returned. The generic name makes both pieces of code harder to read and review. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

In the textbox handler, when the control is modified, enabled and the text is non-empty, the code builds a five-element int array. The elements are `dTime.Millisecond`, `dTime.Second` and `dTime.Minute`, then either `dTime.Hour` or `iAllHour` depending on `typeTime`, then `(int)tSpan.TotalDays`. If the entry at `iRow` differs from the parsed text, the code may zero the days slot when `iRow` is 3 and `TimeType <= TimeValueType.HourMinSecMSec`. It then overwrites the entry at `iRow` and builds a `TimeSpan` from the entries in reverse order. Because the array is called `temp`, a reader has to check the initializer to learn that index 4 is days and index 0 is milliseconds. A name like `timeParts` states that directly. `OpenList.Copy` also uses `temp` for the object it returns, and `copy` describes it better.

This is a rename of locals only, so I am keeping the array, the index order, the conditions and the `TimeSpan(days, hours, minutes, seconds, milliseconds)` call exactly as they are. Replacing the array with named variables for each part would read more clearly. I am not doing that here because the code indexes by `iRow`, so a per-field version would need a switch and would change the structure, not just the naming. Both names are method-local, so nothing outside these methods depends on them. I only need to check that no other local or field in scope is already called `timeParts` or `copy`, since a clash would change which variable is used or fail to compile.

No new behaviour needs a test. A quick check would be to edit each row of the time control and confirm the fired `TimeSpan` is unchanged, including the case where the hour row resets days. A second check is that `Copy` still copies all seven fields.